A table accessor on an [Entity] class today has to return a single row object, so every served table has exactly one row. Real tables such as interface or port lists have many rows. An accessor (a public property or parameterless method) should be able to return a collection of an [Entity] type, such as an array or list, and every element should be served as a row of the table.

Right now the class metadata builder treats a public property or parameterless public method as a table accessor only when its declared type carries the [Entity] attribute. The agent then gets the row type back from the PropertyInfo or MethodInfo and builds a TableWrapper. When the table reads data, it adds the one returned object to its list. That means an accessor returning Port[] or List<Port> is never recognised, and each table holds one row. I want accessors to be found by their element type. I'll check the declared type and its interfaces for IEnumerable<T>, and accept the member only when T is an [Entity]. I'll work out that row type once and store it on AccessorMeta, so the agent stops re-deriving it through reflection casts. A plain single-entity return stops counting as an accessor, so the example's Uplink becomes Uplinks returning an array.

In the table wrapper, the returned data is then cast to IEnumerable and every element is added. Null data still adds nothing. Tests should cover four things: array and List<T> accessors are detected with the right RowType, a bare entity or a collection of a non-entity is not an accessor, every element turns into a row, and a null return gives an empty table.